Two problems in the geolocation service. When the first position fix fails or takes longer than the 10-second limit at startup, the error skips everything after it, so position listening probably never starts and the app gets no location updates. Also, the distance between two identical or very close points can come out as NaN instead of 0, which breaks anything that compares or shows distances.

In GeoLocationServicesInit, the call to GetPositionAsync with a 10-second limit sits inside the main try. A timeout or any other failure jumps to that try's catch, so the rest of the block is skipped, and that probably includes starting the listener. A slow first fix should not stop later updates. I'll wrap only the GetPositionAsync call in its own try/catch. The handler sets MostRecentError to "Geolocation GetPositionAsync in GeoLocationServicesInit " plus the exception message, logs it through Logger.LogError, and lets execution carry on. The existing CurrentPosition null check then skips the position text when no fix arrived. The outer catch stays in place for real setup failures.

In the distance calculation, the spherical cosine sum can round to slightly above 1 when the points match or nearly match, and Math.Acos of that returns NaN. Clamping the value with Math.Min(dist, 1.0) before Acos makes those cases give 0, and the miles and kilometre scaling keeps working. I'll update both comments to match. Tests should check that the same coordinate pair gives exactly 0 rather than NaN. They should also check that a throwing GetPositionAsync still reaches the listening start and sets MostRecentError.